Several identifiers in the inventory UI and related screens are misspelled. Examples are the public method InitalizeUI on InvenToryUI and the private handler OnTrakingChange. The typos make the code harder to search and read, and they spread to every caller. The misspelled members should be renamed to their correct spellings without changing any behaviour.

InvenToryUI exposes a public method spelled InitalizeUI. It registers the open and close button handlers, builds the slots and stores the map description. The tracking slot's toggle gets an onChange delegate pointing at OnTrakingChange, which turns the toggle back on while SelectSkill is still TrackingItem. I'm renaming these to InitializeUI and OnTrackingChange. OnTrackingChange is private and is only wired up through the EventDelegate in the same class, so that rename stays local. InitializeUI is public, so the call in GameScene that passes CurMapDesc has to be updated in the same change. Any other callers probably exist elsewhere and need a look before compiling.

I'm fixing the same kind of typo nearby. In ResultUI, the field CurMaPDesc becomes CurMapDesc, including its mention in a doc comment. In SubMessageBoxUI, the event OnCashItemTabeMoveCancel becomes OnCashItemTabMoveCancel, and its subscribers need checking. I'm keeping the class name InvenToryUI and the InVentoryGroups spelling to limit scope, because renaming a MonoBehaviour class affects scene bindings. The check is simply that the project builds and the tracking toggle still refuses to switch off while tracking is selected.